This view model no longer builds against the current enums and reader manager. It still uses the old members of ProductType, ProductMode, ContentUpdateType, ViewUpdateBeginPoint and SortType. It also types the e-book reader as a general reader-manager base. It needs to compile and behave as before with the current names. There is also a real bug. Every call to DownloadReaderThemes adds to the reader-theme list and never empties it. After one sync, themes that were already refreshed stay listed through LstReaderThemes and get fetched again on the next sync. The list should show only what the current call finds out of date.

Right now this view model still refers to enum members that the rest of the project has moved away from. It uses ProductType.EBook, Pdf, Audio, Video, Game, Simulation and ExternalResource. It uses ProductMode.Online and ContentUpdateType.Update. It uses ViewUpdateBeginPoint.Filter, CollectionEdit and Search, and SortType.Title and Recent. The neighbouring code already uses ProductMode.SELECT, ContentUpdateType.FORCE and OPTIONAL, ViewUpdateBeginPoint.VIEW_FILTER and ProductType.BOOK/AUDIO. So this file is out of step, and each reference has to move to the current member. The meaning must stay the same: EBook becomes BOOK, ExternalResource becomes EXT_RESOURCE, Search becomes SORTING, Title becomes TITLE, Recent becomes RECENT. The default Online mode is set in the constructor and again in the select-product path, and it probably maps to DOWNLOAD_AND_LAUNCH. The collection-edit stage is spelled COLELCTIONS. The reason for that spelling is unclear, but I have to match it exactly or the switch won't compile. SortType and the other members that don't appear elsewhere still need a look at the enum definitions to confirm the names.

The reader manager is the other compile issue. GetLauncher, the _objBookReader field and the BookReader property are all typed as BaseReaderManager, yet GetLauncher only ever returns MReadManager.Instance, for BOOK. MReadManager is a singleton deriving from ExternalComponent. It exposes AllowDataSavingForcefully and CheckForProblematicProcesses, and the CheckForProblematicProcesses wrapper here forwards to it. Typing everything as MReadManager is the direct fit. I could add a base class back just to keep the old signature, but that adds an abstraction for one implementation, so I'm not doing it. GetLauncher still returns null for every other type. The launch switch still calls it only in the BOOK case.

Several using directives point at namespaces this file no longer uses: locators, localserver.commands, vm.custom and view.Links. I'm dropping them. I still need to build afterwards to make sure nothing in the file quietly depended on them.

The behavioural fix is in DownloadReaderThemes. It filters _lstAllProducts down to extracted, downloaded, non-external products. For each one whose ReaderThemeVersion in the data set differs from the product's own version, it adds an ID/theme pair to _lstReaderThemes. Nothing ever clears that list, and an existing comment says outright that entries from earlier calls remain visible. So a theme already handled by an earlier sync keeps showing up and is downloaded again. The simplest correct fix is to clear _lstReaderThemes at the start of each call, before filtering. I'll also rewrite the comment so it says the list starts empty on every call. The other option is de-duplicating on add, but that would still keep themes that are now up to date, so I'm rejecting it. One edge case: the list is also exposed through LstReaderThemes. Anything holding that list by reference will see it emptied mid-flow, which is probably the intent, but I should check callers.

There is one more spot to watch: the archive-selection condition, !ForceUpdate || !UpdateType.Equals(...). It has to compare against FORCE, because the product view model now sets FORCE when a forced update begins. If it compared against the optional value instead, products in a forced update would wrongly count as archivable.

For tests, I want to pin down that DownloadReaderThemes called twice returns only the products that are stale at the second call. Calling it again after versions match should leave the list empty. Beyond that, I'd check four things. The type-to-string mapping should still give "ebook", "audio", "pdf" and so on. Under RECENT sorting, a launched product should move to index 0, except "help". Hidden external resources should never enter the lists. And the forced-update exclusion in archive selection should still apply.